The work-term lookup test only uses work sources with no restrictions. Nothing checks that a source limited to certain work types and a maximum tyre dimension is still offered when a request fits those limits, including a tyre size exactly at the maximum. Without that check, a wrong boundary or a broken type-list filter could pass unnoticed. The test should pin this case.

Right now the test sets up "Lift" and "Jan" for the user's branch and a "Lift" for another owner. It plans an order on the first lift, then calls WorkTermCollection.Get with (1, 1, 16, …), both capped and across any branch. None of those sources has an IDWorkTypeList or a MaxTyreDimension, so the filter paths for restricted sources never run. I want one source that is as narrow as possible and a query that just fits it. That means IDWorkTypeList '[2]' and MaxTyreDimension 15, queried with work type 2 and tyre dimension 15 on the user's branch.

The WorkSource helper probably takes only owner, branch, a number and a name, so I set the two columns with a direct UPDATE keyed on the new IDWorkSource. I would rather do that than widen the helper for one test. The key edge is equality: a dimension equal to the maximum has to count as fitting. The assertion only checks that the narrow source appears among the returned terms. I leave the existing count assertions alone, but I still need to check whether the extra source in the user's branch changes what those earlier queries return.